The device view's admin settings tree is missing two entries. One item belongs directly under the admin root, next to the first child. The other is absent from a numbered run of child items, which jumps from 32 to 34. Users cannot reach those settings pages from the tree, so both entries need to appear in their proper places.

The tree under AdminRootNode is built in FDeviceView with AddNode calls. Each call takes a parent node, an id, and what is probably an image or string index. Right now the root gets entry 15 with index 39, and nothing follows before the fax-only block. Further down, a run of grandchild nodes goes 30/19, 31/20, 32/21, then straight to 34/23. The second numbers go up in step with the first, so 33/22 clearly fills the gap. For the first entry, I add 16 with index 6 directly after 15, as a sibling under the admin root.

The new root child sits before the IsSupportFax check, so it shows on every model. The 33 entry goes inside the same block as its neighbours, so it inherits whatever condition guards that block. Reusing objChildNode and objGrandChildNode is fine, since the variables are reassigned right after. I still need to check that whatever handles node selection (probably keyed on the node id) and the resource tables already know 16 and 33 and the indexes 6 and 22. A test should confirm both nodes appear in order with the right labels and icons, and that selecting each one opens its page.